The process class that handles pension acts in the PE layer no longer lines up with the models and data-access code it uses. CargarListaAsignarA, which lists the users an act can be assigned to next, promises one user type, builds a list of a different one, and reads users through a lookup that now returns the FM user model. The next-step call on the prestación also passes an option the callee probably no longer accepts. This code needs to build again and keep returning the same assignable users, whether the next step is the sustanciador, GALBEDEX or the step's own user object.

Right now CargarListaAsignarA is declared to return a list of FendaNo.Modelo.PE.TO.Usuario_MH_TO. Inside, it fills a list of EvbeLio.PE.Modelo.Usuario_MH. In the sustanciador branch and the GALBEDEX branch it copies USUARIO and DESCRIPCIONUSUARIO from whatever PensionActoBD.CargarUsuario or the GALBEDEX lookup returns into new EvbeLio.PE.Modelo.Usuario_MH objects. So the declared type and the built type already disagree, and the data layer this class leans on is being moved to other model types across the PE project. The other files add PensionRespuesta_MPE aliases and PeticionArchivo_M conversions, which fits that move.

As far as I can tell, CargarUsuario now hands back EvbeLio.FM.Modelo.Usuario_MH. I still need to confirm that in PensionActoBD before relying on it. Given that, the simplest consistent choice is to use the FM user model everywhere in this method: in the return type, the local list, the local usuario variable, and the objects added in both branches. I could convert at the end into the TO type. But that would add a mapping step, and nothing in this method needs it. Every branch only copies two fields, so a single type end to end keeps the method honest. The cost is that every caller of CargarListaAsignarA now receives the FM model. Those callers, probably a controller or UI binding that reads USUARIO and DESCRIPCIONUSUARIO, need a look to make sure they compile and bind the same way.

The final else branch, which takes users from the step's own user object, has to produce the same FM type. I want to check that it does not still create PE or TO users. The usuarioGalbedex lookup in the PASOFOMAG branch is in the same position: whatever it returns must expose USUARIO and DESCRIPCIONUSUARIO, which is all the new object copies. The null checks and the exception messages in every branch stay as they are. That includes the path where the next step is missing but the current step is final (ESPASOFINAL "S"), so the user still sees "No fue posible cargar al usuario" when a lookup fails.

The wrapper that calls PrestacionPensionPrc.TransaccionSiguientePaso passes usarCodObjeto: false. That parameter probably no longer exists on the callee in its current form, so I will stop passing it and forward only codPrestacion, estadoPaso and respuestaNegada. Before I do, I need to read the callee. If it still has an optional usarCodObjeto whose default is not false, dropping the argument would change behaviour, and I would have to keep it or set it explicitly.

I am also adding aliases for EnumEstadosPEPrestacionPension, PensionResultado_MPE and PensionRespuesta_MPE, matching what the neighbouring BD files declare. That way, code in this class that deals with the prestación's registered respuesta or resultado resolves to the TO types rather than to same-named classes in EvbeLio.PE.Modelo, while the prestación's state resolves to EvbeLio.PE.Modelo.EnumEstadoPrestacionPension. I should make sure none of those aliases collide with an existing using in this file.

For tests, the first requirement is that the project builds. Beyond that, a test should pin down that CargarListaAsignarA for an act whose current step is final returns exactly the sustanciador with the right USUARIO and DESCRIPCIONUSUARIO. It should also cover that a GALBEDEX next step returns the GALBEDEX user, and that a missing user raises the existing ApplicationException. Another test should confirm that the next-step wrapper still forwards respuestaNegada and that the step advances as it did before.